Saving a video's frames as pictures under Mono on Linux puts files with a literal "\" in their names, such as "\clip0001.jpg", instead of putting clip0001.jpg and so on into the chosen folder. Frames should land in the folder the user picked, under the name they typed, on every platform.

Today the save routine asks for a folder and a base name, then joins them. It adds a "\" unless the folder already ends in "\", as a drive root does. The assembled path goes straight to pic.Save. On Windows that is fine. Under Mono the separator is "/", and the image path reaches libgdiplus without Mono's path mapping, so the backslash ends up as part of the file name. The program's own later reads go through that mapping, which is why they did not find the files while the files on disk had the wrong names. I'll use IO.Path.DirectorySeparatorChar both in the trailing-separator check and in the join. That keeps the drive-root case on Windows and gives "/" on Linux. Path.Combine would be the other natural choice, but using the separator character is the smaller edit to the existing check.

On the test side, the video test renames the "\clipNNNN.jpg" files through libc to hide this bug. Those renames and the helper behind them can go, so that the directory assertion checks the real output: clip.r3v plus clip0001.jpg to clip0004.jpg. The custom Open helper goes as well. The load step now types the path with Press("Open", typed:=...).